The shared enums still carry alias members: BuzzEventLifecycleStatus has Draft, Visible, Live, Completed and others, WorkspaceControlKind has RemindersUpdated, and other enums have similar aliases. Several names map to one value, which makes switches and labels confusing. Remove the aliases so each value has exactly one name, and keep all callers building and behaving as before.

In the workspace snapshot reducer, the switch over the control kind matches WorkspaceControlKind.RemindersUpdated. That is only an alias for ReminderSettingsChanged. The EventCompleted branch sets LifecycleStatus to BuzzEventLifecycleStatus.Completed, which is an alias for Ended. Once the aliases are dropped from the enums, neither reference compiles. I could keep the aliases and mark them obsolete. But duplicate names for one value make switch expressions harder to read, and they let the same state reach the UI under two different names. So I will point every use at the canonical member instead.

The underlying numeric values stay the same: ReminderSettingsChanged is still 30 and Ended is still 3. Stored or serialized data therefore decodes as before, as long as it is stored by number. Any serialization that writes enum names as strings still needs a look. The label switch in BuzzApp also has to move from Draft, Visible and Live to Planned, Upcoming and Running. Other projects may use AskAll or EventTaskStatus.Completed, so I will search the whole solution for them. A test should replay an EventCompleted control and check that the snapshot ends up with Ended. A second test should check that ReminderSettingsChanged still updates the reminders.